In the test suite, the additive-clean test names its two additive entries `done` and `unchecked_`. The trailing underscore reads as a workaround, and `done` says nothing about what the entry is. Both names should say plainly which additive is ticked for cleaning and which is left alone. This is a readability cleanup only, so the test's behaviour and assertions stay exactly as they are.

The test creates three files under the additive-clean folder. It registers one additive that covers a.txt and Folder, and a second that covers kept.txt. Only the first is ticked through Check, then additives_clean_button_Click is clicked. The test asserts that a.txt is gone, that Folder still exists, that kept.txt survives, and that the progress text reads "Additives finished: 2 files removed". Finally it deletes both additives and the folder. The variable `done` holds the checked additive, which suggests something already completed rather than a selection. `unchecked_` needs the underscore only to sidestep the `unchecked` keyword. I'd rather pick names that avoid the keyword naturally than escape it or lean on punctuation.

I'm renaming them to `ticked` and `unticked`. These match the Tick helper vocabulary used elsewhere in the tests and describe exactly what sets them apart. Every use has to follow: the Check call and both Delete calls. Nothing else in the method refers to them. Sibling test files are getting similar naming tidy-ups, so this fits that sweep. No new assertions are needed, and the existing ones should pass unchanged.